The stock adjustments-by-reason report ignores the product parameter. When someone runs it for a single product, such as rice, it still totals adjustment lines for every product. It should only count and value adjustments for the chosen product, as the movement-by-type report does.

The adjustments-by-reason query starts from StockAdjustmentLines. It keeps lines whose header AdjustmentDate falls between ctx.From (inclusive) and ctx.To (exclusive) and skips cancelled headers. It narrows by warehouse only when ctx.P.WarehouseId is set, then groups client-side by the header Reason, putting blank reasons under "-". ctx.P.ProductId is never read, so a product filter is silently dropped and the figures cover every product. The fix is one more optional Where on l.ProductId, written in the same pattern-match style as the warehouse filter. It belongs on the line query, before the projection, so grouping and valuing by QuantityBaseUnit * UnitCost only see the matching lines. A header with lines for several products then counts only its lines for the chosen product. It is probably worth checking whether the count column counts lines or headers.

The test runs the report with the rice parameters. It should assert that exactly one row comes back, "Found" with a count of 1, an increase of 5, a decrease of 0 and a net of 5. Adjustments for other products in the fixture must not leak into that row.